Achievement refresh calls pass bare integers such as 3, 7 or 19. Nothing says which achievement each number means, so it is hard to check whether the right ones fire when a level is won. The level-complete code should refer to each achievement by a readable name.

When a level is finished, ActionBase increments AchievementCtrl.curAch.levels, and also hardLevels on Hard difficulty. It then calls AchievementCtrl.RefreshAch with 3, 7, 19, 20 and 21. The numbers carry no meaning by themselves. CharPlayer's death handler and ScoreCtrl's results screen use the same bare-integer style, so the problem runs across the project. I want one named enumeration whose members map to the same indices and are cast to int. That keeps RefreshAch's signature unchanged, and every call site in the other files converts the same way. The alternative of changing RefreshAch to take the enum would touch more code, and I'd rather keep this a pure rename.

The risk is getting a mapping wrong. Each AchEnum value must equal the old literal: FirstWin 3, WinStreak3 7, WinStreak10 19, FirstHardWin 20 and HardWins10 21. The order of the calls stays the same. A test should assert those underlying integer values. I still need to confirm that the names match what the achievement table actually describes.